When an unhosted railing is created from several separate loops at different heights, every resulting railing is lifted to the height of the very first curve. Railings on the other loops end up at the wrong elevation. Each railing should instead sit at the original height of its own loop, plus the Vertical setting, above the chosen level. This matters for multi-level or stepped landscape paths, where the loops differ in height.

Right now the factory records a single `baseZ` from `curves[0].GetEndPoint(0).Z` before walking the loops. Later it sets `STAIRS_RAILING_HEIGHT_OFFSET` on every unhosted railing to `ToFeet(settings.Vertical) + baseZ - level.Elevation`. Because the paths are flattened, that offset is the only thing that restores elevation. So every loop inherits the first loop's height. Without a host, the level choice also uses only the first curve, and that is fine. What goes wrong is the offset for any loop after the first.

I'll keep one height per loop in a list. I'll append to it right where `paths.Add(trimmed)` happens, taking `loop[0].GetEndPoint(0).Z`. Appending next to `paths.Add` keeps the two lists aligned even when a loop is skipped earlier in the body. I read the height from the untrimmed loop so trimming can't shift it. When setting the offset, I need the index of the path being turned into a railing. `railings.Count` at that moment should equal that index, because it is probably the list the created railings are added to, in path order. I still need to check that no path is skipped without adding a railing, or the indices drift. Hosted railings stay unchanged, since their offset term is 0. A test should build two loops at different Z values, with no host, and check that each railing's offset matches its own loop's Z minus the level elevation.